The test-pattern forms draw into their picture boxes through a device context taken from the bitmap's Graphics object, and that context is never handed back. Each redraw leaves it outstanding, which risks leaked GDI handles and unreliable drawing. Every drawing routine should return the context properly once the pattern is drawn.

Each drawing routine in Form10 creates a Graphics from the picture box's image and calls GetHdc. It then passes the handle to Form1.WbCk, which is chosen by a Select on the pattern, and finishes with g.Dispose() and Invalidate. There is no matching ReleaseHdc call. The code probably assumes that disposing the Graphics gives the DC back. GDI+ does not promise that, because GetHdc and ReleaseHdc are meant to be paired. While the HDC is held, the Graphics object is locked against other GDI+ calls, and the bitmap may not show the native drawing reliably. Over repeated redraws this can also leak handles.

The fix is to call g.ReleaseHdc(hdc) right after the End Select and before g.Dispose(). I'll do this in all four PictureBox routines here, and in the same pattern in Form4, Form5, Form9, Form12 and Form13. I'm not using a Try/Finally for now, to keep the structure of the routines unchanged. In the Case Else paths that only show a message box, the release still runs because it sits after the Select. A test should redraw each pattern many times and check that the GDI handle count stays flat and that the pictures render correctly.